In the report screen's completion handler for loading the list, if the server returns no data, or the response can't be parsed, the loading indicator stays on screen forever and the user gets no message. The spinner should disappear and an error should be reported in both cases.

The completion handler casts e.Result to Lectura and only acts when lee.Datos is non-null. In that case it deserializes the first element with JsonConvert, and at some point it hides cargalista. When Datos is null nothing happens. When anything throws, from the cast or the deserialization to indexing Datos[0], the empty catch swallows it. Either way cargalista stays visible and the user is left staring at a loading indicator. The comment above the check even describes this behaviour.

I'll add an else branch for a null Datos and fill the catch. Both paths hide cargalista and call bases.error("Deta"), the same reporting helper with the same code, so the two failures look the same to the user. The successful path stays as it is. I'll also reword the comment. A test should simulate a null Datos and malformed JSON, then check that the indicator is hidden and the error is raised once.